The script library editor's jump to a line does not reliably bring that line into view, for instance when the window has only just opened. It should select and scroll to the line the same way the script editor already does, so that errors and find results are actually visible.

Right now the library window's GoToLine walks the text to the start of the requested line and selects it up to the line break, leaving out a trailing '\r'. It then scrolls straight away, but only if line - 1 is below LibraryText.LineCount. The line count is only known after layout, so when this runs early, such as on opening, that check probably fails and nothing scrolls. ScriptEditorWindow already handles this by deferring the scroll through the dispatcher at Loaded priority, and otherwise its code is a copy except that it has no guard for lines below 1. Instead of copying the deferral too, I'll make that helper internal static, taking the TextBox, and have both windows call it. The script editor's own call sites then pass Editor, and the scroll uses box.Dispatcher.

The shared helper has no guard for lines below 1, while the library version returned early for them. I'll keep a line >= 1 check in the library window so that 0 or a negative line still does nothing instead of selecting the first line and attempting a negative scroll. A line past the end of the text still returns without changing the selection. A test should check that opening the library editor on a late line selects that line and leaves it scrolled into view once layout has finished.